Local variables in the table parsers and dialogs use awkward names such as hEARSAYDATA, where the type name is copied with the first letter lowercased. They are hard to read and review. Rename them to readable camelCase names without changing behaviour.

In NrTableHearsayInfo.ParseRowData, a HEARSAYDATA object is built, filled from the row with SetData, and handed to the base table manager's SetData. A false return leads to a formatted "XML Parsing Error!" message carrying m_strFilePath. The local is called hEARSAYDATA. Like wEAPON_INFO, gENERAL_LEARN_LIMIT and cHARKIND_INFO elsewhere, it is the type name with its first letter lowercased. It is easy to misread as the type itself and clashes with the camelCase used around it, such as bRes and strMsg.

I'm choosing a plain descriptive name, hearsayData. A purely mechanical scheme is not needed, and changing the type names is out of scope. Only the local and its two uses change. The control flow, the bRes check and the error string stay as they are. The matching parsers and dialogs get the same treatment in the same pass. The rename is local, so no caller is affected. A build check plus the existing table-loading path is enough; a behaviour test would only confirm that rows still register.